Pages in the xpulsar namespace use `Resources.AppResources` to get their localized strings, and those references probably no longer resolve to the top-level `Resources` namespace. Every affected page should reliably pick up the app's resource strings (titles, labels, button text) so the project builds and shows the right text.

Today `ProxySettingsPage` sets its `Title` and the auto-conf label text through an unqualified `Resources.AppResources`. Many other pages do the same: the SOQL and SQLite query pages, `LogsPage`, and the event recurrence views. The C# compiler resolves a simple name by searching the enclosing namespaces first, from the inside out. So a `Resources` type or namespace placed anywhere under `xpulsar` would probably capture these lookups instead of the root `Resources` namespace. Code in nested namespaces such as `xpulsar.Views.EventRecurrence` walks up through `xpulsar` too, so it is affected in the same way.

I could rename whatever clashes, or add a `using` alias in each file. Prefixing each reference with `global::` is more explicit, and it keeps working if the name is shadowed again later. The meaning does not change: each access points at the same `AppResources` class as before.

The files not in front of me still need a check for any leftover unqualified uses. A build of the whole project will find them. A simple test should also confirm that each page title and label still shows the expected localized string.